Sleeve placement has no way to draw a centre line through a placed sleeve. The sleeve settings hold only the numbering options, such as whether to use a prefix or a suffix. Users want the sleeve settings to control whether a centre line is drawn, how long it is, and which pen it uses (colour, width and line pattern). These choices need to be saved with the other sleeve settings and restored later. Existing users must see no change: the line stays off unless they turn it on, and its pen matches the facility settings' centre line pen.

Today SleeveSettings is a small set of public fields. A load routine reads each field through settingsProvider.GetValue using a "SleeveSettings."-prefixed key, and each read is seeded with a default in a local (bValue, dValue) that stays in place when the key is absent. A matching save routine writes each field back with the typed SetValue<T>. Nothing in the class describes a centre line, so the drawing side has nothing to consult.

I am adding five public fields, following the same style: CenterLineEnabled, CenterLineLength, and CenterLinePenColor, CenterLinePenWidth and CenterLinePenPattern as shorts. Each is loaded with the same seed-then-GetValue pattern and saved with SetValue under keys that mirror the field names. I am keeping them as separate primitive fields rather than a nested pen object, because the provider deals in bools, doubles and shorts and every other setting here is flat. The defaults are chosen so that a settings store without the new keys behaves as before. Enabled is false, length is 100, and the pen is colour 8, width 1, pattern 5. A comment records that this pen is meant to match the facility settings' centre line pen; that claim is worth checking against the facility settings themselves. The load routine already has a dValue local I can reuse. For the short values I need a new sValue local, and that relies on GetValue having a short overload, which I should confirm.

Other code needs to change too. Whatever draws sleeves has to read these fields, and the settings dialog probably needs controls for them. Both need a separate look. A test should cover two things. Loading from an empty provider should give false, 100, 8, 1 and 5. A save followed by a load should return non-default values unchanged, including the double length.